When a patient's age falls between two tabulated ages, the L-spline interpolation returns wrong values. The endpoint parameter values are looked up at the raw bracketing inputs rather than at the tabulated ages that also bound the interpolation interval. The interpolated parameter should lie on the line between the actual table points, so results agree with the reference tables.

In the interpolation branch, the code looks up the L-spline parameter with FindParameterLsplineValue at dblAgeMin and dblAgeMax. The slope denominator and the offset, however, use FindPatientAgeValueMIN(dblAgeMin) and FindPatientAgeValueMAX(dblAgeMax), which are probably the snapped tabulated ages. So the y-values and the x-values of the two endpoints come from different places. If the raw ages differ from the table rows, the lookup probably returns the wrong row or misses one, and the line is wrong.

The fix is to pass the same FindPatientAgeValueMIN/MAX results into each FindParameterLsplineValue call. Each endpoint is then a consistent (age, value) pair. The S-spline code in Calculate_Xpline gets the same correction, including the neutral S-spline path, so both spline types stay in step. A test should take an age strictly between two table rows and check that the result equals the linear interpolation of those two rows' values. It should also check that the gender index still selects the right column.